The badge placement code is hard to follow because of vague local names. The class style looked up from `worldTags` is held in a variable called just `dict`. The `transform` entry of a spot is held in `pos`, even though it carries both position and scale. The baked-badge indexing loop also uses a throwaway intermediate variable. Anyone reading or extending the placement logic has to work out what each dictionary stands for. The wanted outcome is clearer naming, with badge placement behaving exactly as it does today.

Today the method first fills `bakedBadgesDict` from the children of `bakedBadges`, keyed by each child GameObject's name. It fetches the child transform into `badgeTransform` and then takes its `gameObject`. That temporary is used for nothing else, so I can read the GameObject straight from `GetChild(i)`. Later, for each tag with a `class` in its `zionAsset`, it builds a key of a dot followed by the class name. If `worldTags` contains that key, it casts the value to a dictionary and stores it in `dict`. That value is the style for the class, holding per-spot entries keyed by `spotName`. Inside a spot, a `transform` dictionary is stored in `pos`, and `position` and `scale` are both read from it.

The code works, but the names hide what it means. `dict` says nothing, and it sits next to `bakedBadgesDict`, `spotDict` and `dictKey`, so it is easy to mix up. `pos` suggests a position, yet it is the whole transform block, and `scale` is read from it too. I am renaming `dict` to `classStyle` and `pos` to `transformDict`. The first fits the existing comment about there being no style entry for the class. The second matches the `transform` key it comes from and the `spotDict` naming style. I am leaving `dictKey` as it is, since it is shared with other logic and renaming it widens the change for little gain.

This has to be purely a rename, so every use in scope must move together. That covers the null check on the class style, the `ContainsKey(spotName)` test and its indexing, and all four uses of the transform dictionary. Missing one would either fail to compile or, worse, bind to some other name in scope. The casts, the `else` branch that zeroes `localPosition`, and the scale handling stay as they are. None of these locals leave the method, so nothing outside needs to change.

A behaviour test should pin down a few things. A tag whose class has a style entry gets a badge at the configured position and scale. A missing `position` gives zero local position. A class with no style entry places no badge, even when a baked badge matches. The same tests should pass unchanged before and after.